Every call site that reads per-row data from an `IRowData` casts the row to `ISimpleRowData` first, just to call `GetOrDefault<T>(kind)` or read `UsedNeedleData`. The casts clutter the repetition, increasing-repetition and pattern code and hide the intent. If a row implementation ever stops implementing `ISimpleRowData`, each cast fails at runtime instead of at compile time. Callers holding an `IRowData` should be able to read row and needle data directly. Behaviour must stay exactly the same.

In this file, the design-row propagation writes `IsDesignRow` into each target row's `RowNumberVisual` control data in three places: the rows below the repetition area, the repeated block inside it, and the rows above it, shifted by `repetitionArea.Height * (repetitions.Height - 1)`. Each place takes `targetRow` from `referenceData.GetRowByIndex`, casts it to `ISimpleRowData`, calls `GetOrDefault<IControlDataRowNumberVisual>(ControlDataKind.RowNumberVisual)`, and makes it writeable. It then writes the value back through `targetRow.Set`, which is already called on `IRowData` with no cast. So writing needs no cast, but reading does, which suggests the getter is simply missing from the interface callers actually hold.

One fix would be a helper that hides the cast, but that only moves the fragile cast somewhere else. The better fix is to make `GetOrDefault<T>` (and `UsedNeedleData`, which the pattern code also reads) reachable from `IRowData`. Then the casts can go at every call site, and the compiler checks the contract. I still need to check the interface hierarchy and every `IRowData` implementation to confirm nothing relied on a row not being an `ISimpleRowData`. I also need to confirm that the new members do not clash with an existing `IRowData` overload or extension method and change which method a call binds to. Other callers, such as `RepetitionCalculatorBase`, `IncreasingRepetitionCalculator` and the symbol and colour lookups in the pattern code, get the same treatment. Any leftover casts should be found by search.

Runtime behaviour should not change. A row that is not an `ISimpleRowData` used to throw `InvalidCastException` and will now go through whatever the interface provides. A test should check that after repetition the `IsDesignRow` flags in target rows match the source: unchanged below the area, cycling through the source pattern `array` inside it, and offset correctly above it. It should also check that `GetOrDefault` returns a default value for a kind the row has never stored.